The security tests need to start a run from a configuration file that is already at version 2, so they can check how the current user and the LOPD level behave under a different authentication setup. That version 2 configuration text exists only inside the configurator tests, where nothing else can reach it. It should be shared rather than copied.

In the configurator tests, Version2 is a private static readonly string. It is built from Version1 by inserting a Version element just before the General block, so it describes a configuration file at version 2. The new test UsuarioActualTrasAutenticarYConOtroModo in SeguridadTests writes that exact text to Configuracion.xml. It then runs in a fresh AppDomain and asserts that the current user is id 0, that GestionUsuarios is allowed, and that NivelSeguridadLOPD is Alta. Because the field is private, SeguridadTests cannot reference it. Its only choice would be to paste the whole XML again.

A second copy would slowly drift from the one the configurator tests check. The better fix is to widen the field to internal. Both classes share the SecurityTests namespace and are probably in the same assembly, so internal is enough and nothing needs to be public. Version1 can stay private, since only the derived string is needed outside. The field is still static readonly, so no test can change it for another test. No other code in this class needs to change.